The boolean parameter on OpSessionManager.GetSession is misleadingly named. Callers pass `retainSession: true` or `false`, which suggests it controls whether the session is kept or removed. What it actually decides is whether a missing session raises InvalidOpSessionException or returns null. This has already made the file manager service code hard to read: EndChunkedFileDownload passes "retain" and then immediately disposes the session. The parameter should be named after what it does, and every caller should be updated, so that call sites state their intent honestly. Runtime behaviour must not change.

GetSession<TSessionType>(Guid, bool) looks up the id in `sessions` with TryGetValue. When the id is absent and the flag is true, it throws InvalidOpSessionException. Otherwise it returns default(TSessionType). The doc comment already describes exactly this, but the parameter is called `retainSession`. Nothing in the lookup retains or releases anything. In the file manager service, AddNextFileChunk and GetNextFileChunk pass false and do their own null check, throwing their own InvalidOpSessionException with a more specific message. EndChunkedFileUpload and EndChunkedFileDownload pass true. The download end then calls DisposeAndRemoveSession right away, which flatly contradicts "retain".

I want to rename the parameter to `throwIfNoSessionFound` and leave its polarity alone. Every call site keeps its current boolean value, and the semantics stay the same. I considered splitting the method into a throwing form and a try-style form, but that would touch more call sites and change the API's shape. A rename is all the confusion calls for. Because the callers use named arguments, every one of them has to change in the same step, or the build breaks. I also need to look for callers outside this service, which are likely elsewhere in the project.

While I'm in these files I'll tidy a few small things. Because TSessionType is constrained to `class`, `return null` is equivalent to default(TSessionType). The `(long)` cast on byteCount in GetNextFileChunk is redundant because Math.Min already picks the long overload. The `System.Threading.Timer` qualification in the OpSessionManager constructor can become `Timer`, but I need to confirm a using directive makes that resolve to the threading timer and not some other Timer type. The static constructor can read AppConfig.Instance directly instead of going through ConfigBase<AppConfig>.Instance. That only works if AppConfig inherits or exposes Instance, so I have to check how AppConfig is declared.

Tests should pin down that nothing changes in behaviour. GetSession with an unknown id and the flag true should throw InvalidOpSessionException. With the flag false it should return null. With a known id it should return the typed session. At the service level, calling GetNextFileChunk or AddNextFileChunk without a begin call should still surface the service's own InvalidOpSessionException message. A full chunked download should still read min(byteCount, remaining) bytes per call.